Across the X-record mapper classes, the field holding the third fixed-width segment of each record, which always defaults to "2", is named `aj`. The name is unclear and breaks the `m_` naming used by the neighbouring fields such as `m_RecID`, `m_Filler` and `m_SubType`. It should get a meaningful name that says it is the record position, and the serialised output must stay the same.

In this XT mapper the third field is bound with DDX to a default of "2". It is appended in the write path at LengthLookup[2] and read back from TempString at the same index. The bare name `aj` says nothing about what the segment is. The sibling mappers (XG O1, O2, O3, GI, GD) use the same `aj` name with the same "2" default. So the field is probably declared once in a shared base class, and I should rename it there as `m_RecPos` rather than give each class its own alias. Renaming the declaration means every use has to move together. That covers the DDX calls, the AsString and StringAsString appends, the ReadString assignments, and the constructors in GI and GD that assign `new XRecordString()`. Any other mapper touching `aj` also needs a look, or the build breaks.

This is a pure rename. The order, the LengthLookup index and the default value all stay the same, so the record layout should be byte-for-byte identical. A useful test round-trips an XT record, and one XG record, through the read and write paths. It should check that the segment at LengthLookup[2] still reads and writes "2" in the same place.